The attendance scheduling view refers to rest-day modes and tree node types by names that disagree with the rest of the attendance manager. Other screens use RecessDayMode.DayOfWeek and RecessDayMode.Date; this one uses Holiday and YYYYMMDD. It also treats PersonnelPhoto, not Personnel, as the leaf type when collecting checked personnel. The screen should use the same names and meaning as the other attendance screens. Holiday colouring must follow the rule's rest-day mode (weekday numbers or date keys), and checked personnel nodes must be collected the same way as elsewhere.

This view walks the personnel tree and collects Personnel nodes under every checked node. It treats a node as a container whenever its type is not ObjectType.PersonnelPhoto. That means a checked Personnel node is also handed to GetSpecifyTypeNodes as if it were a group. The inline comment says the intent is "not a terminal node and checked", and the terminal node here is Personnel. The sibling screen is also moving to test against ObjectType.Personnel, so I'll compare against Personnel here too. I'd rather not add a second exclusion for PersonnelPhoto, because that would make this screen behave differently from the other one.

The day-colouring switches use RecessDayMode.Holiday and RecessDayMode.YYYYMMDD. The other attendance files spell the same two modes differently, and they are moving to DayOfWeek and Date. The rule editor sets RecessMode to DayOfWeek or Date from its radio buttons, so this view has to match on those same members. Otherwise the mode the user picks would probably never match here, or the code would fail to build. I'll switch both switches and update the comments that name the modes. The branch bodies stay as they are. In DayOfWeek mode the weekday value is looked up in HolidaySet, and in the later block 0 is first mapped to 7. In Date mode d.Key or day.Key is looked up. Any other mode still matches no case and leaves DayBrush untouched.

Tests should check three things. A DayOfWeek rule whose HolidaySet contains 7 should paint Sunday with HolidayBrush and Monday with TagBrush. A Date rule should match on the day key, not the weekday. A checked personnel node should not be treated as a container. Other references to the old member names across the project still need a look.